The AT50 stamper code has misspelled identifiers, such as the record field Total_IssuCount, UpdateRecivedDat, and the RequsetSelectedDateHotkeyNIdx methods. These are awkward to read and search for. Correct the spellings across the driver and its tests, and leave behaviour and wire format unchanged.

In this file the totals are filled from the parsed record. TotalIssueCount takes record.Total_IssuCount, and TotalActualCount is computed as Total_IssuCount minus Total_LossCount. Both fields are ushort, so the subtraction happens in int and can go negative when losses exceed issues. The field is being renamed to Total_IssueCount in the record struct, so both references here have to follow or the build breaks. I am only touching the name. The arithmetic, the int promotion and the possible negative result stay exactly as they are.

The same cleanup also renames UpdateRecivedDat to UpdateReceivedDat and the Requset* methods to Request*. The packet-split test calls the former, so it gets updated too. It also renames some locals (longs to lengthBytes, nd to commandData). I still need to search the project for any other callers of the old names. Field order in the struct does not change, so the layout is the same. The existing packet test is enough to show parsing still works, and a totals test with losses greater than issues would pin down the unchanged negative result.